The installer window's code-behind has accumulated confusing names and compiler noise. A static field is named ScreenRecorderPlusInstaller even though it holds the folder name "RecorderInstaller". That folder under the user's application data is where source.vid and DownExeName.txt are written, and the field shares its name with the unrelated temp-folder string. Several empty catch blocks declare exception variables they never use, which produces unused-variable warnings, and InitFolder builds its path through throwaway locals. The code should be easier to read and build with fewer warnings. Folder names, file paths and runtime behaviour must stay exactly as they are.

Today initData reads the TMP environment variable into a local called raw and appends "ScreenRecorderPlusInstaller" to form m_savePath. A separate method writes DownExeName.txt and, when GetSEMInfo returns data, writes source.vid. Both go into a folder under ApplicationData whose name comes from a private static string field. That field is also called ScreenRecorderPlusInstaller, but its value is "RecorderInstaller". So the identifier matches the temp folder's literal while the folder it actually names is a different one. That is the real source of confusion. A reader would reasonably assume the app-data folder is called ScreenRecorderPlusInstaller, and that is wrong.

I'll rename the field to RecorderInstallerFolder. That describes what it is, a folder name, without echoing the temp-folder literal. The value "RecorderInstaller" and its comment stay exactly as they are. The app reads source.vid and DownExeName.txt from that folder, so changing the string would break that handoff. Both places that build the app-data path refer to the field, and both need the new name.

I could turn the field into a const or move it into InstallConfig next to SoftName and ConfigPath. I'm deliberately not doing that. This is a naming cleanup, and moving the value raises questions about who else reads it. The rename only touches this file. The same goes for the temp path. I'll rename raw to tempFolder so the intent is obvious, but I'll leave the string concatenation with "\\" alone instead of switching to Path.Combine. That keeps the resulting path byte-for-byte identical, including the case where TMP is unset and the concatenation yields "\ScreenRecorderPlusInstaller".

The empty catch blocks around Process.Start for the desktop shortcut, Directory.Delete of ConfigPath, DragMove, and the user-agreement launch each declare ex or exp and never use them. I'll change them to catch (Exception) so the warnings go away. They still swallow exactly the same exceptions as before. I'm not adding logging here, because that would change behaviour and is out of scope.

InitFolder currently stores Environment.Is64BitOperatingSystem in is64bitos and the final path in installFolder, only to return it. I'll inline both. It still takes the first two characters of SystemDirectory, picks "\Program Files (x86)" on a 64-bit OS and "\Program Files" otherwise, then appends "\" and SoftName. The companion edits in the SendBDSEM code follow the same spirit. That means fixing misspellings like josnStr and perimeter, using a pattern match for the "code" check, and dropping redundant checks in GZipCompressString. This file only depends on GetSEMInfo still returning the data dictionary when code is 200.

There is little logic to test, so what matters is that outputs stay unchanged. A check should confirm that DownExeName.txt and source.vid still land under ApplicationData\RecorderInstaller. It should also confirm that m_savePath is still TMP followed by \ScreenRecorderPlusInstaller, and that InitFolder returns the same Program Files path on 32-bit and 64-bit systems. A clean build with the unused-variable warnings gone for these catch blocks confirms the rest. Before finishing, I'll probably grep the project for any other reference to the old field name.